The web session helper class in DraneRen no longer builds against the updated message and entity libraries. The QSDK session helpers now hand back tokens and user names through output parameters rather than by reference. The user and processing-instruction entity types, including the user carried on a session audit record, now live under the consolidated DorreTo contract. Some short type names, such as GenericResp and probably SearchUtils, now resolve ambiguously. The class should compile again and keep behaving as before: token lookups, logged-in user setup, session audit listing and error reporting.

The WebSessionInfo class sits on several shared libraries that are moving at once. It calls QSDKSessionHelper.GetTokenForSession and GetTokenAndUsernameForSession with ref arguments for the token and user name. It builds CvEntitiesDataContract.ProcessingInstructionInfo and UserEntity objects for the logged-in user. When it reads session audit rows, it fills ApiMsg.SessionAudit.user with a CvEntitiesMsg.UserEntity. In its catch block it assigns a bare new GenericResp() to ret.error. Each of these now fails to compile because the types and signatures underneath have changed.

The root cause is the contract migration. The QSDK helpers now declare out parameters, so every call site has to say out. That covers the token lookup that returns qsdktoken, the SAML validation path that fills sharedQsdkToken and userName, and the file-token path that fills authToken. The user entity and processing-instruction types now come from DorreTo. Other files also switch their session audit users to new DorreTo.UserEntity, so SessionAudit.user expects that type. The bare GenericResp is a problem because more than one imported namespace probably defines it. ret.error is the ApiMsg type, so I qualify it as ApiMsg.GenericResp.

For the name clashes I qualify the few affected spots in place rather than reshuffle the using directives at the top of this large file. Dropping a whole namespace import would likely break many unrelated references. For SearchUtils I add a using alias pointing at com.pelvevel.biz.search.SearchUtils, because it is probably referenced in several places and one alias is less noisy than qualifying each use. Other files in the project take the same approach, for example aliasing GenericResp. InitProcessingInfoForLoggedInUser keeps its ref parameter, since it really does read pi to check for null before replacing it.

The move from ref to out has one subtle edge. With ref, the callers' string.Empty initialisation survived whenever the helper did not touch the variable. With out, the helper must assign a value on every path, so on failure the caller now sees whatever the helper wrote. That might be null rather than an empty string. GetQSDKToken returns qsdktoken without checking the helper's result, so I need to look at what the helper assigns when it fails and whether any caller compares against an empty string. The SAML and file-token paths branch on the boolean result, so they are probably unaffected. The existing string.Empty initialisers become redundant but harmless.

Other files move along with this one. Two DM2WebDB.CommServ readers switch their session audit user to DorreTo.UserEntity, and several DraneRen files change their using directives from CvEntitiesDataContract and AppDataContract to CvEntitiesMsg and AppMsg. Those need to land together, or the SessionAudit assignments will disagree on the user type. I should also check any remaining caller of InitProcessingInfoForLoggedInUser or GetLoggedInUserInfo that still passes the old CvEntitiesDataContract type, since those overloads now take DorreTo types.

A test should pin down the following. The project builds. InitProcessingInfoForLoggedInUser creates pi when passed null and sets pi.user. The session audit listing maps the first two columns to user.userId and user.userName. A thrown exception in the audit path produces an error with errorCode 1 and the exception message. The token lookup returns the same token as before for a valid session. For a session the helper cannot resolve, the test should record what comes back, so any change from the old empty-string result is visible.